Equality on our object base classes depends on how it is called. The typed Equals overload can report two objects of different derived types as equal, while Equals(object) says they differ. Typed and untyped equality should agree, and objects of different runtime types should never compare equal.

Right now ObjectBase.Equals(object) checks that obj is non-null and has the same runtime type before it casts and calls Equals(ObjectBase). Equals(ObjectBase) itself only checks for null. So any caller that goes straight to the typed overload skips the type check. That includes generic collections, which probably use EqualityComparer<T>.Default through IEquatable. Two different subclasses whose compared fields match would then be equal one way and unequal the other. GuidIdSyncHeader has the same gap, because it compares only Id.

I'll move the GetType() comparison into the typed overload, where derived Equals methods already rely on the null guard. Then Equals(object) can just pass obj as the typed class. An unrelated type or null becomes null and returns false. EntityBase and EmailAddress get the same simplification. Their typed overloads still need a look to confirm they reach a type check. A test should show that two distinct subclasses with matching data are unequal through both overloads, in both directions. It should also check that null and unrelated objects compare false.